The foreign key view model, and several neighbouring editors and views, are cluttered with explicit casts to base types and interfaces that the expressions already are, such as DbForeignKey on GetSqlForeignKey() and DbObject on schemas. The casts make the code harder to read and maintain. The wanted result is the same behaviour, with the redundant casts gone.

In this view model the Enabled getter and setter wrap GetSqlForeignKey() in a cast to DbForeignKey before touching Enabled. The schema-listing method casts each SqlSchema to DbObject just to read Name, both in the SystemSchemas filter and in the select. These are upcasts to types the values probably already derive from: SqlSchema's Name and the foreign key's Enabled should bind directly. The casts add noise and suggest a conversion is happening when none is. The SqlDatabase cast on the CreateObjectByType result is a real downcast, so I keep it. The same pattern shows up across other editors, for example DbObject casts on SqlDatabase, DbObjectView casts on child views and RepositoryItem casts on spin edits, and I clean those up together.

The one edge case is member hiding. If a derived type declared its own Enabled or Name with `new`, dropping the cast would bind to a different member. I still need to confirm that no such hiding exists. A build, plus a check that the enable toggle and the schema list behave as before, should pin this down.